The serial port class still relies on the legacy VB6 constant vbNullString when it creates the overlapped read and write events. We want that legacy constant gone from this code path while both events stay unnamed, manual-reset and unsignalled, so overlapped I/O keeps working.

Right now both muOverlapped.hEvent and muOverlappedW.hEvent come from CreateEvent(0, 1, 0, vbNullString). In VB.NET vbNullString is just Nothing, so the name argument probably reaches the API as a null pointer. I want to pass a plain empty string instead, so the call no longer depends on the Microsoft.VisualBasic compatibility constants. The alternative of passing Nothing explicitly would behave the same as today, but an empty literal reads more clearly as "no name." The risk is the name semantics. The comment says the event has no name, and that matters. If two calls with the same name returned one shared kernel object, the read and write events would interfere with each other. As I understand it, Windows treats a zero-length name as unnamed, so each call should still produce a distinct event. I should confirm this, and also check how the CreateEvent declaration marshals its lpName parameter.

The zero-handle checks and the ApplicationException messages do not change. Other uses of vbNullString in the project still need a look. A test should show that both handles are nonzero, that they are distinct objects, and that an overlapped read and write still complete and signal their own events.